The order card no longer matches the renamed members of its order-state type: what used to be the open state and the paid state now go by new names. The card has to follow that rename with no visible change. A fresh card still starts unsettled. Paying still settles it and shows the paid checkmark caption. Cancelled and replaced cards look and act as they do now.

Today the short `TryBuild(call, sendMessage)` overload passes `OrderState.Open` and a null history into the full overload. `Render` treats any state other than `Open` as settled. The caption picks glyph \uE73E with `HQTintTextBrush` when the state is `Paid`, \uE8AB for `Replaced`, and \uE738 otherwise, with the tertiary text brush for anything not paid. The Pay handler sets `state = OrderState.Paid`, sends `ShoppingCards.PayMessage(order)` and re-renders. The order-state members have been renamed, so `Open` becomes `Waiting` and `Paid` becomes `Approved`. That looks like part of a wider enum renaming across the project. These references are now stale.

I am doing a plain one-to-one substitution at the five places: the default state, the settled test, both caption conditions, and the Pay assignment. Keeping the old names as aliases, or adding a mapping layer, would leave two vocabularies for the same states. `Cancelled` and `Replaced` are untouched, and `Approved` still counts as settled. The comments still say "Paid", which is fine as wording for the user action. Other users of the order-state type still need a look, including callers of the four-argument overload and anything that persists the state by name, because stored names would stop matching. A test should check three things. A default build is unsettled and offers Pay. Clicking Pay moves the card to `Approved`, sends the pay message once, and shows the tinted checkmark. A `Replaced` card still shows its own glyph.